Several catalog and import/export view models use member names that say nothing about what they do. The new-site text is called WantLocationKeyword, the sites export command is ExportYear, and the category delete command is Edit. Rename these so each name matches its behaviour, which makes the code and tests easier to read and maintain.

In CatalogSitesViewModel, the property that holds the name of the site to add is _wantLocationKeyword. Its placeholder is WantLocationWatermark. The command that writes the sites to an xlsx file in My Documents is ExportYear, although it has nothing to do with a year. CatalogCategoriesViewModel is similar: its Edit command deletes a category, and its labels are StatusText and ActionText. ImportExportViewModel uses FirstGroup, SecondGroup and ThirdGroup where it means categories, sites and items. I'm renaming these to NewSiteName, NewSitePlaceholder, ExportSites, Delete, HintText, DeleteText and the matching Categories, Sites and Items names. Behaviour, resource keys and service calls stay as they are, so this is purely a rename.

The generated RelayCommand and ObservableProperty members change with their fields. That breaks the tests, and probably the XAML bindings too, so those still need to be found and updated. In InventoryTests, the duplicate-name check must keep hitting "A site with this name already exists." After adding "Yard" it must still show 3 rows. The export through ExportSitesCommand must still produce a file that exists at the path given in SaveResultMessage. The CatalogTests delete cases move to DeleteCommand.